Opening a record whose date field is empty in a bound DateTimePicker with a checkbox, then saving, writes a date into the row instead of leaving it null. A stored date can also end up overwritten by the previous record's state. Opening and saving a record should leave its date exactly as stored.

The DateValue setter handles DBNull, a Date, or an empty string by assigning Me.Value first and Checked second. Assigning Value raises the change notification the binding listens to. At that moment Checked still holds the previous record's state, so the binding reads that stale state and writes it back into the current row. On a null record that left checked, it writes Now, or the placeholder, as a real date. The fallback conversion branch already sets Checked first for its own reason. I'll use the same order in the other three branches: Checked first, then Value. That way the notification fired by Value sees the new state. Suppressing the event would also work, but it is more intrusive, and reordering keeps the placeholder-date behaviour intact.

The test should bind a picker with ShowCheckBox set to a "DAY" field, listening on ValueChanged. It should open and save a null record and then a dated one, in that order. Then it should assert that the first stays DBNull and the second keeps its exact date.